Navigating the ontology graph widget crashes with a Hashtable duplicate-key exception when the focused concept is linked to the same neighbour by more than one relationship. Each of those relationships should animate to its own position. While in that animation code, the newly navigable depth-one relationships also need to start their animation from the correct point. Separately, each full replot (for example on resize) creates new off-screen and dashboard bitmaps and graphics objects without freeing the old ones, so GDI resources grow over a long session. Both problems should go away with no change to what the user sees.

In the animation setup, `htt` is a Hashtable from a neighbour Concept to the index of its slot in the start and end point arrays. It is filled in two places: the loop over the current visible relationships, and the loop over `toConcept.Relations` that picks out navigable ones. Both use `htt.Add`. Later, the loop that computes `endPoints` looks up `htt[aaa]` and casts the result to an int. The existing comment already admits the weakness: `Hashtable.Add` throws when one concept would fill two slots. That happens as soon as two relationships join the focused concept to the same neighbour, which is a normal case in an ontology.

Replacing `Add` with an indexer assignment would stop the exception, but the second relationship's slot would overwrite the first. Both end points would then be written into one slot and the other slot would keep no end position. So I want a list of slots per concept. A small static helper, `addSlot`, creates an ArrayList the first time it sees a key and then appends the slot index. The consumer takes element 0 and removes it, so repeated lookups for the same concept get their slots in the order they were registered. That works as long as the consuming loop visits a concept's relationships in the same order the registering loop did. Both loops walk `toConcept.Relations` by index, so for the navigable slots the order should line up. I still need to check whether the visible-relationship loop and the navigable loop can add to the same `htt` in one pass. If they can, the first-loop slots would be handed out first.

Self-relations behave the same as before. When `toConcept.Equals` the other end, the code falls back to `fromConcept`, and that fallback stays as it is. A missing key fails as it did before, since a null list now throws where the null unboxing threw. I should also check that the consuming loop skips non-navigable relations the way the filling loop does, so no list is drained past its end.

In the navigable loop, the start points in `ok[countT]` are currently set to `AnimationCenter`. I plan to use 0,0 instead. My reading is that the drawing code probably adds the centre offset to these coordinates, which would make the current start doubly offset. I still need to confirm that against the code that interpolates between `ok` and `endPoints` before I rely on it.

In the replot branch of the paint path, `offScreenBmp` and `dashBoardBmp` are reassigned on every replot, each with a fresh `this.CreateGraphics()` that is never disposed. The old `offScreenDC`, the SolidBrush and `g2` also leak. I will dispose the previous `offScreenDC` and both bitmaps before recreating them. I will create one Graphics inside a `using` block and use it for both bitmap constructors. The brush gets disposed after its fill, and `g2` after drawing the ellipses. `offScreenDC` has to live on because later drawing uses it, so I only dispose it at the next replot. `MakeTransparent` runs on the bitmap after `g2` is released, which is fine.

A test should set up a concept with two distinct relationships to one neighbour, trigger navigation, and check that no exception occurs and that each relationship's end point lands in its own slot. It should also check that each depth-one relationship starts from the intended origin. For resources, repeated resizes or replots should leave the process's GDI object count flat.